Downloading a file field to a path that already holds a longer file should leave exactly the downloaded content there, with no old bytes trailing after it. A download into memory should return a stream that reads from the start without the caller rewinding it.

The scan test uploads a "Report" and an "Image". It downloads the report into a MemoryStream and the image to a temp path. Today that path starts empty, so the test cannot tell a file that was overwritten from one that was truncated first. If the download code opens the target without truncating, which I still need to check, then writing "an image" over "an older and longer image" would leave a stale tail. The report check uses ToArray, which ignores Position. So a stream left at its end after the copy goes unnoticed, even though a caller reading it would get nothing.

I want the download side to open the target for create-or-truncate, which is simpler than deleting the file first. I also want the memory stream rewound to position 0 before it is returned. The test should pin both points. The image path is seeded with longer prior content, and the final text must still equal "an image" while FileSize stays 8. The report is read through a StreamReader, so it must read as "report of 20 bytes.." from its current position.